The run-decision code in the batting AI is hard to read because its local variables have short, unclear names like d1, d2, dists2, dist2, fdist2, rtime, rtimek and rtime2. Several look alike but mean different things: some are distances along the pitch, some are ball or fielder positions relative to the boundary, some are fielder arrival times. This makes the logic deciding whether batsmen set off or keep running slow to review and easy to misread. I want these locals renamed so each name says what it holds, with no change at all to how the game behaves.

GetToRunDistance works out how far each batsman has left to run. It does this from the Y positions, or from ActualPosition when the batsmen are moving, measured against the pitch ends and offset by 24. With fromScratch it also subtracts a startY of 0 + 24. The results sit in d1 and d2 and, unless fromScratch is set, are then copied into the shared runDistance array. In the method further down, that array comes back as dists2. The same method also has dist2, which is not a distance in pitch units. It is the ball's offset from the pitch centre divided by BoundaryRadiusW and BoundaryRadiusH, so a ratio to the boundary. fdist2 is the same measure taken for a fielder. rtime, rtimek and rtime2 are the times that fieldingAI returns for the bowler, the keeper and each fielder.

The trouble is that dist, dist2 and dists2 all live in one method and mean three different things. One is a separate quantity compared against 0.5f, one is a boundary ratio, and one is the pair of run distances. A reader checking something like ballBoundaryRatio > minAngDist + 0.05f against a distance threshold can easily mix them up. The numeric suffixes carry no meaning either.

I'll rename d1 and d2 to batsman0Distance and batsman1Distance so the index in the name matches the Batsman array. dists2 becomes toRun. dist2 and fdist2 become ballBoundaryRatio and fielderBoundaryRatio, which makes clear they are compared with minAngDist on the same normalised scale. rtime, rtimek and rtime2 become bowlerTime, keeperTime and fielderTime.

The code also invites bigger changes, and I'm avoiding them on purpose. GetToRunDistance has two velocity-based blocks in a row, and the second assigns both values again. The fromScratch branch repeats the position comparison. Merging or reordering any of that could change which values win, and this task is about names only. Every expression, comparison and constant stays exactly as it is. That includes the 24 offsets, the 0.5f and 0.6f fractions of PITCH_LENGTH - 52, the PI / 12 angle check, and the ODI_BUFFER and TEST_BUFFER terms.

Scoping needs care. rtime2 is declared separately in the crossing branch and in the moving-with-target branch. Both can become fielderTime because they are sibling blocks. The two have different sources, FindRingTime and FindChaseTime, but they play the same role. I still need to check the enclosing method for any existing local or field named toRun, ballBoundaryRatio, bowlerTime, keeperTime or fielderTime, so nothing is shadowed or clashes. The existing dist, speed, distToCover, maxDist and minAngDist stay as they are. Comments near these lines describe behaviour rather than variable names, so I expect them to need no edits, though I'll reread them. None of these are public, so nothing outside the method should need to change.

Since behaviour must not change, the useful test is an equivalence check. For a set of fixed game states, I'd compare the output before and after the rename. The states should cover both batsmen standing still in either order, each velocity direction, fromScratch true and false, and Test versus non-Test mode. GetToRunDistance should return the same two values, and the run-decision method should return the same booleans. A test should also confirm that the non-fromScratch call still returns the shared runDistance instance, while fromScratch returns a fresh array.